The option chain window can only show the chain for whatever underlying it was opened on or follows from the selection. There is no way, inside the window, to type or pick a different underlying. Users have to go elsewhere to switch chains. They want to choose the underlying right in the option chain's toolbar, the same way they already do in the Futures window: type the symbol with autocomplete and press Enter, or open the symbol picker. The window's title should then follow the new chain, and an unknown or cancelled choice should leave the current chain alone.

Today the option chain's toolbar has an expiry combo, the OI and OI-change buttons, the alert manager and the combo-alert buttons, and nothing for the underlying. SymbolChanged(tok) does the real work. It sets _utok, fills _name from Symbols.Ticker only when _followSelection is on or _name is empty, updates CaptionText, and reloads the expiries. It does not push the caption to Parent.Text, so a hosting form's title probably stays stale when the chain changes after it is shown. That last step needs adding so that a switch from the toolbar is visible in the title.

The Futures window already has this behaviour. It has a symbol text box backed by ScripTokenList, Enter-key lookup, and a "..." picker through SymbolsSelectionDialog. Copying that code would give two instances that drift apart. So I'm making the Future pieces reusable. AutoFillSymbols will take the TextBox. TokenOf turns box text into a token, or 0 when the text is unknown. PickSymbol shows the dialog, writes the symbol text into the box, and returns the token, or 0 when cancelled. Future keeps its own _temptok handling on top of these, and the old _allSymList field goes. In the option chain I'll add a ToolStripTextBox with upper-case casing and custom autocomplete, plus a "..." button, both feeding one ChooseUnderlying(token). It ignores tokens of 0 or below and clears _name before calling SymbolChanged. Clearing the name matters. Without it, a window that isn't following the selection would keep the old name in its caption. Under Mono a tool-strip text box sizes itself to its text, so I'll give the inner TextBox a minimum width.

Tests should check a few things. Enter on text that matches nothing changes nothing. Cancelling the picker changes nothing. A valid symbol replaces the expiry list, selects the first expiry, and updates both CaptionText and the parent's title. The Futures window's Enter, picker and lost-focus paths should still resolve the same tokens as before.